The evaluation sheet management init request message has only constructors and no body members, so a caller cannot pass the controller action, screen code, initial search parameters, logged user or perspective when it initialises the screen. It should carry that context, as the other tendering management init requests are being made to.

Right now InitEvaluationSheetManagementModelRequestMessage has its constructors (the one taking RequestMessageInfo, and probably default and caller-based ones) and no MessageBodyMember properties. Nothing the screen needs to start up reaches the service in the message body. The sibling request messages for award, opportunity dossier and comparative evaluation are getting the same five members. The matching evaluation sheet response is getting SearchCriteria, MatchingResult and paging fields, so the request has to supply the inputs for that.

I'll add ControllerInitActionName, ControllerScreenCode, LoggedUserCode and PerpectiveName as strings, plus InitialSearchParameters typed as EvaluationSheetIndexedSearchQueryParametersDataContract so it matches the response's SearchCriteria. I'll keep the misspelled PerpectiveName as it is, so every request shares the member name. The service handler and any client proxies will probably need a look to populate and read these. A test should check that the values survive a round trip through message serialization.